When reader detection fails partway through, the byte stream opened to the device stays open. This happens when a frame read throws or an error escapes during board-type detection, for example the "reader at work" error or an unknown reader type on an IP address. Later connects can hit a busy port or a leaked socket. Every failing path needs to release the stream before the error reaches the caller.

In the hardware-detection code, `bs` is opened and some early-return paths already call `bs.Close()`. Three failure paths skip it. First, `ByteStream.ReadAll(bs, data, 5, l + 2)` can throw, and that exception goes straight out with the stream open. Second, in the `OpFaidedException` handler, the `err_reader_atWork` case rethrows without closing. Third, when `ReaderConfig.Is_No_DetectArm7` is set and the url is an IP address, an `OpFaidedException` with `err_unknown_rdr_type` is thrown without closing.

I could wrap the whole routine in try/finally. But the stream is probably handed on to the reader when detection succeeds, so closing it unconditionally would break that path. Closing it just before each throw matches the existing early-return style. I rethrow the caught exception to keep its type, so callers still see the same error codes. A test should try to create a reader at an IP address that triggers `err_unknown_rdr_type` and assert that error code.